The rename flow test in LoginTests only resubmits whatever name is already shown in the rename window. It never types a name into the input field, so it does not prove that a name the player types is saved to the girl's data. The test should enter a specific name and check that exact name is stored.

Right now the test reads rename.gInputLableNamed.text, clicks gEnterBtn, waits for GUIReName to close, and compares that captured text with GetGirlData(20001).BasicData.Name. Whatever value the label already holds passes, so the path where a user types a name is never tested. An empty or default label could even make the check pass by accident. I want to drive the input the way a player would, with UICamera.Type on rename.gInputNamed.gameObject and a literal such as "Hana". Then I assert that exact literal instead of reading it back from the UI.

UICamera.Type may be a new test helper, so it probably needs adding or checking in the input harness. It has to route the text into the input widget so the submit handler picks it up. The earlier step, which waits for tip 10001 and a re-enabled button, stays as it is. So does the later wait for task 10100400.